When a battle-start API call returns no enemies, the state machine drops back to idle instead of finishing the dungeon. The map check also always moves on to load monsters, even when none came back. Both paths should handle an empty enemy result properly.

Right now S_API_BATTLE_START waits for m_api_done. If m_enemies is null it goes to S_IDLE, which leaves the dungeon flow hanging with nothing to fight and no completion. An empty enemy list from the API most likely means the dungeon is cleared, so the right step is S_DONE_DUNGEON rather than idle. The comment there needs to say the same thing. S_WAIT_DONE_CHECK_MAP has a worse gap: it goes to S_LOAD_MONSTERS_MAP as soon as the API finishes and never checks m_enemies. Monster loading would then run on a null list.

For the map path I send a null result back to S_CHECK_MAP so the map is checked again, rather than ending the dungeon there. That choice rests on my reading that an empty map check means "nothing here yet", not "finished". I still need to confirm that S_CHECK_MAP issues a fresh request and clears m_api_done, or this will loop on every tick. A test should pin down three things: a null enemy result at battle start ends in S_DONE_DUNGEON; a null result on the map check returns to S_CHECK_MAP; a non-null result still reaches the monster-loading states.